The team-leader selection screen still looks up its title, description, confirm-button label and champions label through an old localization bridge whose keys are not in the shared localization constants. Those texts need to come from the same localization source as the other menus so that they display properly.

The team-leader menu now gets its elements from mc_content and gets its strings through LocalizationManager.GetString with ConstantsLoc keys. The constants class defines LEADER_SKILL, but it has nothing for the skills title, the set-leader description, the confirm label or the champions label. The old code took those from separate bridge key classes: SKILLS_TITLE.KEY, TEAM_SELECTION, GENERIC and CHAMPION. After the switch, those four lookups have no key in ConstantsLoc, so the menu cannot resolve them.

I am adding SKILLS_TITLE, SET_LEADER_DESCRIPTION, CONFIRM and CHAMPIONS as const strings. Each value equals its name, which follows the existing pattern used for LEADER_SKILL and DEFEATED. I am not keeping separate bridge-style key classes, because the point is a single source of keys. The localization data probably needs entries for these four strings, and I still need to check that. A test should confirm that each of the four keys resolves to a real string and not a fallback.